The proto field-number attribute in XmlManagedMsg is now referred to as ProtoMember, but the message classes and their ProtoFieldNumber aliases still point at XmlManagedMsg.ProtoMemberAttribute. Every message class needs to use the current name so the message assemblies build and keep their protobuf field numbers.

Right now each serializable property, such as userfromToken and localuser here, carries XmlManagedMsg.ProtoMemberAttribute with its field number. Several files also alias ProtoFieldNumber to that same type. The type is probably being renamed to ProtoMember. Attribute syntax would still match a class named ProtoMemberAttribute, but a using alias would not: it needs the exact type name, so those aliases break once the old name is gone. I could keep a ProtoMemberAttribute shim, but then a bare [ProtoMember] would probably become ambiguous between the two types. So I rename every reference outright and leave no leftovers.

Only the attribute name changes. Every field number stays exactly as it is, including the ones written with an L suffix. LocaleMsgAttribute, List and the Specified fields are left alone. The same edit is needed in the other message namespaces that use it, including AppMsg, ApiMsg, IndexingMsg and EVGuiMsg. A test should check through reflection that each property still reports the same proto field number, and that a round-trip serialization gives the same bytes as before.